When a player chooses to log out during a game, the server accepts the logout command, but the client does not respond. The player stays in the game scene and never reaches the lobby. After a successful logout, the client should go back to the intro. The intro should sign in again with the saved credentials and open the lobby, without showing the logo, agreement or loading screens again. Without this, a player cannot change characters or accounts without restarting.

LogOutHandler is currently a bare OperationHandler for InGameController with a plain Body. It has only a constructor and overrides neither OnResponse nor OnError. When the logout response arrives, nothing happens. Further up, TeleportOtherHandler forwards its response to gameUI, while its neighbours HeroInstantRevivalHandler and the others are bare as well. The intro already has a logout path: when Config.instance.isTransform_Logout is set, it logs in again with the saved credential and goes straight to the lobby. It probably clears the flag once it has used it. All that is missing is the trigger from the game side.

I'll give LogOutHandler a real OnResponse that sets isTransform_Logout and loads the "Intro" level with Application.LoadLevel. I'm using the existing flag rather than adding new lobby plumbing in the in-game controller. That keeps the re-login logic in one place, inside the intro. I'll move the class up next to the other handlers that have bodies and leave a comment explaining the intro round-trip. I won't override OnError. On failure the player should stay where they are, and no UI state needs clearing the way the teleport handler clears its command.

The intro test should drive the real path. It scripts a LogOut response, loads "Game", sends the generic logout command through InGameController.Inst, and then asserts four things. The lobby opens. The loaded level is "Intro". isTransform_Logout is false again afterwards. The logo, agreement and loading screens all report closed. The test sets a selected play character beforehand, probably because the in-game scene needs one to run its frame.